The request-building helper in Ixvonix.Client exposes public members named LocalVarPath, LocalVarPathParams, LocalVarQueryParams, LocalVarFileParams and LocalVarPostBody. The base API class's Request, CallApi and CallApiAsync helpers use parameter names like localVarPath and localVarRequest. These "local variable" prefixes make no sense on a public object or a method signature. They leak into IntelliSense and confuse anyone writing or reading API wrappers. The request object and these helpers should use plain, descriptive names (path, path parameters, query parameters, file parameters, post body), and behaviour should stay exactly as it is.

Today the base class's Request creates an ApiRequest from the client, the class name, the operation, the method and a string called localVarPath. CallApi blocks on CallApiAsync. CallApiAsync builds a header dictionary from Configuration.DefaultHeader, adds an Authorization bearer header when there is an access token, and hands the request's LocalVarPath, Method, LocalVarQueryParams, LocalVarPostBody, LocalVarFileParams and LocalVarPathParams to ApiClient.CallApiAsync with a JSON content type. It then passes the request's Operation and the response to ExceptionFactory if one is set. The only problem is naming. The "localVar" prefix reads like a leftover of local-variable style and ended up on public properties and parameters.

I'm renaming the ApiRequest properties to Path, PathParams, QueryParams, FileParams and PostBody. Its constructor parameter becomes path. Its fluent methods (PathParam, QueryParam, the body setter, the file setter) must write to the renamed members. In the base class, Request takes path and CallApi/CallApiAsync take request. The call into ApiClient.CallApiAsync reads the new properties and keeps the same arguments in the same order. I'm leaving the internal locals such as localVarHeaderParams and localVarResponse alone. They really are locals, and renaming them would widen the change for no gain. I considered keeping the old properties as obsolete forwarders, but that keeps the confusing names visible. Since the properties are public, I'd rather callers fail to compile than silently keep using the old names.

Anything else that uses the old property names, such as generated API classes or tests, probably needs a look and an update to the new names. Named-argument callers of Request or CallApi would also break. Behaviour must not change: the file parameter key still uses the name plus the current count, and query parameters with null values are still skipped. A test should build a request with path, query, body and file parameters and check that ApiClient receives the same path, method, collections, body and content type as before. It should also check that ExceptionFactory still receives the operation name.